View models set a dialog's data context by hard-casting the view interface to System.Windows.Window. This ties them to WPF windows and breaks when a view is a test fake or some other non-Window implementation. View models should be able to assign the data context through the view interface itself.

Today, after building a child view model and calling Init, the code assigns the data context with a cast such as ((System.Windows.Window)oNewAdvancedConfiguration).DataContext and ((System.Windows.Window)oNewResource).DataContext. If the object behind the view interface is not a Window, the cast throws InvalidCastException. That means these dialog paths cannot run with test doubles, and the view models stay coupled to a concrete WPF type. Probably the shared view interface should declare an object DataContext property. Real windows already provide that member through FrameworkElement, so they satisfy it without extra code.

With that in place, I can drop the casts here and in the theme, user, advertise and resource view models too. Every fake view in the tests then needs its own DataContext auto-property, as the test list views already show. I still need to check the other implementers so the project compiles. A test should open one of these dialogs with a fake view and assert that its DataContext is the new child view model.